The CRC-CCITT start value 0xFFFF is written out as a bare literal in many places: the data-set row builders, the config init, the frame senders and the UART send and receive paths. A wrong copy would silently break CRC matching. The seed should be defined once and used everywhere.

Today AddInputRow and the output-row builder in this file each seed previousCrc with the literal 0xFFFF. They then fold the row's fields into it through CRC in a fixed order. The same literal appears in the frame builders (ERASE_FLASH, INIT_FRAME, GET_FRAME and the chunked data-structure sends), the config init, the reply check and the UART sender and receiver resets. Nothing ties these copies together. If one is mistyped, or the seed ever changes, the stored per-record crc no longer matches what the device computes.

I am putting the seed on CUartTransmissionInfo as CRC_START_VALUE, because that class already carries the transmission settings such as TransmissionEndId. Every site then reads that constant. A per-file local constant would only spread the duplication around. This is a pure rename of the value, so behaviour should not change. The rest of the project still needs a look for any remaining hard-coded 0xFFFF seeds. A test should pin that the constant equals 0xFFFF and that the crc produced for a known input row stays unchanged.